In ServentChara.CalcLimitTemotteNum, the running maximum is kept in a variable called `att`. The name suggests an attack value, so the method is hard to read and easy to misread. Rename it so it plainly tracks the highest temotte value. Behaviour must stay exactly the same.

CalcLimitTemotteNum starts at level 1. For each level it asks Parameter.Instance.GetForgeParamByCharIdAndLevelAndType for the forge parameters of this character. It stops at the break, probably when no entry exists for that level. While it runs, it keeps the largest mstF.temotte seen in a local called `att` and returns it. The logic is fine, but the name is misleading. It reads like an attack stat, probably left over from a similar loop that tracked attack. That makes it look as though the method returns something other than the temotte limit.

I will rename the local to `max_temotte` at its declaration, comparison, assignment and return. Comments would only patch over a bad name, and rewriting the loop would risk changing behaviour. The starting value of 0, the strict less-than comparison and the loop exit all stay as they are. So a character with no forge data still returns 0. The variable is local, so no other code needs to change. A test can confirm the method still returns the highest temotte over all levels that have data, and 0 when there is none.